The bookkeeping sync failure alert handler no longer matches the project's current types. `AlertType` references are ambiguous, and Exact connection failures are filed under a generic bookkeeping module. The handler needs to compile against the current models, and Exact failures need to land under the Exact module.

The handler looks up an existing open alert by `(int)AlertType.BookkeepingSyncFailure`, `DeletedOn == null` and the `ObjectID`. If there is none, it adds a new `Alert` with the same type. When the connection is "Exact", it sets `module = GarrofenModule.BookkeepingPms`. The unqualified `AlertType` now probably resolves to more than one type. A new `Garrofen.Events.EventType` sits alongside it, and another file pulls in `Garrofen.Business.Interfaces.Models`. So I fully qualify it as `Garrofen.Business.Interfaces.Models.AlertType`, as the BookingCom handler does, rather than juggle using directives or aliases. The module enum apparently has a dedicated `Exact` member, so Exact failures should use that. This mirrors the BookingCom handler moving from `ChannelManager` to `BookingCom`.

The `IsSuccess` requirement stays as it is. Missing or non-boolean values still throw. A test should confirm that a failed Exact sync creates an alert with module `GarrofenModule.Exact` and the `BookkeepingSyncFailure` type. It should also confirm that a second failure for the same object updates the open alert rather than adding another one.